The hand-maintained render-tree builders in the accounting pages are cluttered with casts that the compiler does not need, such as `(object)` before the receiver passed to `EventCallback.Factory.Create`. These casts make the builder code harder to read and review. They should go, and nothing else should change in behavior.

In this service page, the search box's Input attribute builds its callback as `EventCallback.Factory.Create<InputEventArgs>((object)this, OnInput)`. The receiver parameter of `Create` already takes an object, so `this` converts implicitly and the cast is noise. Other builders in the project have the same clutter: `(object)` before `TypeCheck` results and enum values, a delegate cast on `DialogOpened`, and a spelled-out `Func<SfGrid<Voucher>>` cast on a `() => grid` lambda. I'm cleaning these up together so the files read consistently.

The risk is overload resolution. Dropping `(object)` could make a call bind to a different `AddAttribute` or `Create` overload, for example a bool or string overload where the value has that static type. Here `this` is the component, so `Create` still binds the same way, but the other call sites probably need a check one by one. A test should confirm that typing in the search box still reaches `OnInput` and that the grid search still filters.